The SceneObj class describes a placed object in a scene. Most of its public fields and helper methods have opaque numeric names such as _408, _545, _397, _588 and __287. Because of this the class is hard to read, and the tests that check scene objects are hard to follow. Anyone who reads an assertion about a rectangle, a visibility value or a position has to look the number up. These members should get descriptive names that say what each one holds or returns. Behaviour must not change, and every caller, tests included, must keep compiling against the new names.

SceneObj exposes its state through fields named only by numbers. The owning scene is _529, the underlying Obj is _397, the screen rectangle is _408, the visibility is _545, and the fixed-point coordinates are _588 and _589. Its query methods have the same problem. __287 and __288 return pixel coordinates, and __291 and __292 return the grid column and row. The walk state sits in _587. The inventory tests read these through scene.FindSceneObj(...) and through the player's _422 link, so the assertions say nothing about intent. For example, one asserts that FindSceneObj(O("O1"))._545 equals 1, when what it checks is visibility.

I am giving each member a name that matches how it is used. I will not add wrapper properties alongside the old names. Wrappers would leave two spellings for every field, and the confusion would continue. A straight rename is mechanical, and the compiler finds every missed reference. In this file the only places to update are the tree's rectangle used as a click target (m_rect), the two visibility checks after show/take/dump (m_visibility), and the player's scene object's Obj after switching player and after moving scenes (_422.m_obj). Other members this file touches keep their names for now. These include Player._54, Player._422 and Player._1, which belong to other classes and are outside this rename.

Edge cases come from the meaning, not from the syntax. The _1K suffix keeps m_x1K and m_y1K visibly separate from the plain pixel m_x and m_y. That way, a test that sets 150000 and expects GetPixelX to return 150 still reads correctly. Scene, walk and inventory tests all need the same renames, and there may be other callers too. The existing assertions should pass unchanged in value. No new test is needed, because the rename is correct when everything compiles and the current checks still hold.